In CrashAnalyzer, the code that reads a mod's id and display name from a jar keeps the mcmod.info archive entry in a variable called `j`. That name says nothing about what it holds and is easy to confuse with JSON values nearby. Give it a descriptive name without changing behavior.

The metadata lookup first handles a TOML-style descriptor, pulling modId and displayName out with regex. It then falls back to searching the zip entries for one whose FullName equals "mcmod.info", ignoring case. That entry is stored in `j`, opened through a StreamReader, and parsed as a JArray, and the first JObject is read. A reader can easily take `j` for "json" or a loop index, even though it is really a ZipArchiveEntry. I'll rename it to `mcmodInfo` so it matches the file it stands for.

This is a plain rename. The null check, the StreamReader use and the parse stay the same, and the variable is local to this block, so nothing else needs to change. I'll check that `mcmodInfo` doesn't clash with another local in the same method. Existing tests for parsing mcmod.info should still pass. A test reading a jar that contains an mcmod.info array would confirm that modid and name extraction still behave as before.